When a scenario stage has no doubt-action entries, setting up the doubt part screen fails with a null reference error, and the rest of the setup after that point never runs. Stages without such entries should just show no action images and carry on normally.

In csDoubtPartAction, the code asks C.GM().StrMgr.DoubtAction.GetDoubtActionList(sceStageId) for the actions tied to the stage. It then iterates the result directly, making a csDoubtPartActionItem for each one under _widgetImages and placing it at XPos/YPos. GetDoubtActionList probably returns null rather than an empty list when no rows match the stage id. I should still check that. If it does, the foreach throws and the setup is cut off.

The smallest fix is to iterate over an empty list whenever the lookup returns null. I could change GetDoubtActionList to always return an empty list instead, but other callers may rely on null meaning "no data". So I keep the guard at this call site. A test should pin two things: a stage id with no actions creates no items and throws nothing, and a stage with actions still creates one item per entry at the right position.